When the harmonic acquisition picks its sample rate, it is meant to choose the cycles and samples combination whose rate fits a whole 12 MHz timer period most closely. It does not: every candidate looks nearly perfect, so the choice ends up close to arbitrary, and the window can hold a fractional number of periods that leaks into the harmonics. The cycle count is also updated piecemeal while the search runs. I want the nearest-fitting rate actually chosen and published as one consistent setting. I also want a test that checks the timer value and sample count sent to the module, not only the spectrum.

The search tries cycle counts from 1 to 15 against the sample counts. For each rate inside the allowed band, it computes periodeTemp as Math.Abs(1.2e7f / freqTemp + 0.5f) and then measures the relative error between freqTemp and 1.2e7f / periodeTemp. Math.Abs does not round, so periodeTemp is not rounded to a whole number. The error measured is only the 0.5 offset plus float noise, not the real gap to an achievable period. Because the comparison is <=, ties go to the later candidate, so the winner says little about timer fit. Meanwhile this.nbCycles is written on every improvement, outside lockCmd, while NbSamplePerInput and SampleFreq are only set under the lock at the end.

The fix is to truncate (1.2e7f / freqTemp) + 0.5f to an int, which rounds to the nearest whole period for these positive values, so errorTemp becomes the true mismatch. I keep the <= tie rule: on an exactly equal error the later candidate, with more cycles and more samples, should still win. I also keep the running best in a local, cycles, and assign this.nbCycles inside the same lock as the other two fields, so a reader never sees a cycle count from one candidate next to samples from another. Rounding at the call site only, and leaving the lock alone, would fix the choice but still leave that half-updated state.

For the test, checking the harmonic record alone cannot show which rate was picked, so I need the table the module is sent. I use a small simulator subclass that overrides WriteAcq and copies the command bytes for CMD_9063_BASIC_SETTINGS. I put it into the Acq9063 of the controller's dataReceiver field through reflection, since the facade offers no hook. The facade sets its signals on the simulator class alone, so the test calls InitParameters on the subclass directly. At 60 Hz the expected pick is 5 periods in 16384 samples, 196608 Hz. The test pins the first five bytes: two zeros, 366 as high and low bytes (72 MHz / 196608, truncated), and 16384 / 256.

A changed pick changes the other tests. The automatic-fundamental test at 50 Hz now lands on 6 periods in 16384 samples at 136533 Hz. The simulator times that half a cycle short, as 72 MHz / 526.5, about 0.16 % fast. The window then holds about 5.990 periods and the leak reads near 1.7 % distortion, so its comment needs rewriting. Its tolerances probably still need a look.